The game-over score panel builds the hi-score text in a local variable with the throwaway name `s`. The code is hard to read next to the nearby comment about Camouflage mode keeping its own best score. The variable should have a descriptive name that says what it holds. Behaviour and layout must stay exactly as they are. This is part of a wider readability pass over the game screens.

On the score panel, a string is filled from `AppContext.GameData.CamoHiScore` when `AppContext.GameMode` is Camouflage, and from `HiScore` otherwise. It is then measured with `Fonts.HeaderFont` so the text is centred horizontally in the viewport, and passed to the `TextControl` placed 30 below the "HI-SCORE" title. All of this runs through a variable called `s`, which tells a reader nothing. I'll rename it to `hiScoreText`, which states both its purpose and that it is display text and not a number. The same pass renames other vague locals and fields in sibling screens, such as `panel` to `footer` and `button` to `colorButton`.

This is a pure rename. The branch on game mode, the centring formula, the vertical offsets and the reuse of `title` for the new control all stay as they are. I'll only rename and not restructure, for example into a ternary, so the change is easy to review. I need to replace every use in the block, the declaration, both assignments, the measure call and the constructor, or it won't compile. No new test is needed beyond checking that it builds and that the panel still shows the mode-specific best score centred.